The card deck shuffle in CardManager is biased: when the list is restocked with 0 to 3 and shuffled, a card can never stay in its own slot, so some orderings never come up. The shuffle should be uniform, with every ordering equally likely, so that draws are fair.

Right now restockList adds 0 to 3 and runs a Fisher-Yates loop. It decrements n and then picks k with Random.Range(0, n). Integer Random.Range excludes its max, so k runs from 0 to n − 1 and never equals n. The element at n is therefore always swapped with an earlier one. That is Sattolo's variant, which only produces single-cycle permutations, not a uniform shuffle. The doc comment even describes this as intended.

The fix is to use Random.Range(0, n + 1) so k can be n. Then an item may stay where it is, and every ordering becomes equally likely. I keep the loop shape as it is and just correct the bound. I also rewrite the summary comment so it says the upper bound is inclusive. A test should fix the seed and shuffle many times, then check two things. First, an element sometimes ends in its original slot. Second, the frequencies of all 24 orderings of the four values come out roughly equal.